The fighter state classes (NPC and player ultimate, normal, counter and dash states, plus the NPC controller) have collected small readability problems. KI comparisons and deductions carry explicit casts to and from the KI value type. Loops copy array lengths into misspelled temporaries ("Lenght") first. Several locals have vague or misspelled names, and one comment points to a "DashState" class when the class is PlayerDashState. I want this code tidied into one consistent style so it is easier to read and review, with no change to gameplay behaviour.

In NPCUltimateMoveState, EnterState subtracts the cost with `_parent.KI -= (ObscuredFloat)stateData.kiCost`, and CanEnterState compares `(float)_parent.KI >= stateData.kiCost`. PlayerDashState, NPCNormalMoveState and NpcControl.IsMaxKi use the same casts. The KI type probably converts implicitly to and from float, so the casts are probably only noise. I'll drop them, but I have to confirm the implicit conversions exist so each expression resolves to the same operator it uses today. IsMaxKi should stay an exact equality between KI and MaxKi, as its comment says. Dropping the casts shouldn't turn it into a tolerance check or some other overload.

The AddPrefabs methods cache `stateData.prepareFx.Length`, `auraFx.Length` and similar values in temporaries with inconsistent names. I'll put `.Length` in the loop condition instead of inventing a shared naming scheme for the temporaries. These are arrays on the state data, and AddNewPrefab probably never reassigns them while the loop runs, so reading Length on each pass gives the same count. The PlayerCounterState spawn loops depend on ascending timeCreate order and on `spawnFXIndex <= i`, and inlining the length doesn't touch either. In CounterState2.ReloadState I'll use a `= null` default in place of the Optional attribute. NpcControl already calls `ReloadState(null)`, so callers see no difference. I'll also check that this matches the BasicState signature and the other overrides.

The rest is renaming. `dashPutPos` becomes `dashOffset`, which fits the comment describing CalDashPosition's result as an offset. I'll give the fx and particle locals in NPCCounterState, PlayerNormalMoveState and NpcControl names that say what they hold, and correct the ExcuseState comment to name PlayerDashState. A test should pin down that entry is allowed when KI equals kiCost and refused just below it. It should also check that entering deducts exactly kiCost, that IsMaxKi is true only at exact equality, and that each state registers the same prefabs with the same pool counts as before.